The dialog for the client's default opening area (cboStandardBereich, reached through btnEinstellungen) should preselect the stored default when it opens. If the stored purpose, RLZDefault, belongs to an area of the latest year, that area should be shown. If no area of the latest year has that purpose, for example 64, the box should show no area rather than a wrong or stale choice. Choosing another area and pressing OK must still save it.

The current test, BereichEinstellungen_Ok_StoresTheChosenOpeningArea, starts from a fresh client and picks purpose 11 (area 2). It then checks that MdtDatenNumZus stores RLZDefault 11. It never checks what the combo shows when the dialog opens. A default pointing at a purpose that no longer exists in the latest year could therefore show a misleading selection, and nothing would catch it. I want the test to pin down that first display for both cases. I'll make it a theory. Before running the work item, it writes the stored default into MdtDatenNumZus through MdtDatenStore.Read and Write. It reads cboStandardBereich.SelectedValue before choosing anything. Then it chooses "11" and clicks OK as before.

The two cases are 50, which is area 1's purpose and should show "50", and 64, which no area of the latest year has and should show "-1". The expected values are strings to match the combo's value type. Assuming -1 is the "none" entry is an inference, so I still need to look at how the dialog binds its list and what it does when the stored value has no match. It may need a change to fall back to -1 instead of keeping an arbitrary first item. The final assertion on storing 11 stays the same in both cases, so saving a new choice keeps working even when the starting value was unmatched.